Pressing Alt+N on the main window should advance only the tool shown in that window. Today, when the welcome tutorial is open in its own tutorial window, the shortcut also moves that tutorial to its next step, because it still counts as shown. The tutorial should stay on its current step. A user working in a practice profile should not lose their place in the tutorial.

FormMain's KeyDown handler relies on KeyPreview. For Alt+N and the other shortcuts, it calls RaiseToShown on the event's handlers. For each delegate whose target is a Control, RaiseToShown checks FindForm() IsNot Nothing. That test was meant to skip tools the user has left, since tools never unsubscribe. But a TutorialTool hosted in a FormTutorial also has a form, just a different one, so it gets the invocation too. The fix is to require FindForm() Is Me, which means "shown in this window." Delegates whose target is not a Control still always run. A tool that was left still returns Nothing and stays skipped. The comment above the handler needs to say "shown in this window."

I'll extend the existing test, renaming it to AltNOnTheMainFormMovesOnlyTheToolItShows. It opens the welcome tutorial through the home link and records its LoadedStep. Then it opens the practice profile and presses Alt+N. The test asserts that the profile moved to CommonStepContactInformation and that the tutorial's LoadedStep is the same object as before.